The workbench restores its window state, bounds and splitter distances from saved properties, and several toolbar and menu items load their icons from resources. In both places every value is cast explicitly by hand. The casts are noise and fall out of step with the types the lookups now return. The code should read the stored values directly, with unchanged behaviour.

When the workbench form restores its layout, it calls propWorkbench.Get with a typed default for each key: a FormWindowState for WBWndState, a Rectangle for WBWndBounds, and ints for the two splitter distances. It then casts each result back to that same type. WBWndBounds even goes through a temporary Rectangle before being assigned to Bounds. If Get infers its return type from the default argument, and it probably does now, these casts are redundant. I can assign the results straight to WindowState, Bounds and SplitterDistance. The Contains guards, the StartPosition handling and the default values all stay exactly as they are. The same holds for the (Image) casts on ResourceService.GetBitmap in the menu and toolbar item classes. Once those casts go, some of those files no longer use System.Drawing, so that using directive can be dropped where nothing else needs it.

The one thing to confirm is that Get really is generic over the default's type. Otherwise removing the casts will not compile. A test should check that saved window state, bounds and both splitter distances come back unchanged, and that a missing key still leaves the form's defaults untouched.